The acceptance tests for how settings come in (command line, URLs, MDM defaults) each make their own temporary home directory. One test deletes it only as its last statement, so a failed assertion leaves it on disk. Others probably never delete it at all. Stray home folders pile up across runs and can confuse later ones. Every test's temporary home should be removed when the test finishes, whether it passes or fails. Separately, the bad-command-line test blocks on a background task. A failure there should surface cleanly instead of being wrapped in an aggregate exception.

Right now each test in AcceptingTests that needs a home directory calls AppFixture.NewHome() into a local. SettingsFromFileBlobOrWebServerLoadIntoRoot ends with Directory.Delete(home, true). That line is skipped whenever WaitRoot or the Assert.Contains on the saved hostagent.settings.json throws, which is exactly the run worth inspecting cleanly afterwards. The update-download test and the MDM-defaults test also create a home with NewHome. As far as I can tell they don't remove it, so those directories leak on every run.

xUnit builds a fresh instance of the test class for each test and calls Dispose if the class implements IDisposable. That Dispose runs after the test body whether it passed or threw. So I want home to be a readonly field initialised from AppFixture.NewHome(), with Dispose deleting it recursively. I prefer this to wrapping each test in try/finally because there is one place to get right, and new tests get cleanup for free. I also prefer it to a class fixture, since sharing one home across tests would let persisted settings from one test leak into the next.

The tests then drop their local NewHome calls and use the field. Their derived paths, such as the settings.json file and the Documents/Downloads/HostUpdate.dmg target, build on the field instead. The explicit delete at the end of the first theory goes away. A test that never touches home still gets a directory made and removed, which is cheap. The order of disposal matters. Each app launched with AppFixture.Launch sits in a using, so it is torn down before the class's Dispose runs. The delete should then not race a live process holding files, though whether the app's teardown waits for the process to exit still needs a look. I also need to check the rest of the file for any remaining local named home that would now shadow the field.

BadCommandLineShowsTheHelpAndQuits runs Driver.StartApp on a Task and then calls start.Wait(). That blocks the test thread. If StartApp throws, the failure also arrives wrapped in an AggregateException. Making the test async Task and awaiting start lets xUnit unwrap the real exception, and stops a thread from blocking after the click while StartApp finishes. The rest of the test, clicking OK and then WaitQuit, stays the same.

No new assertions are needed. What matters is that, after a run, including one where a test fails, no temporary homes from these tests are left behind. It also matters that each test still sees an empty, private home of its own.